In the letter UI, the colour of each letter text is set in three steps: copy the colour into a local, overwrite the local, then assign it back. The intermediate copy does nothing and is confusing to read. Simplify it so each colour change is a direct, plain assignment. Behaviour stays identical. The same pattern should be cleaned up in the other screens where it appears.

In TG_LetterUI, the loop that builds the letter texts copies t.color into a local, then immediately overwrites that local with Color.black and writes it back. The coroutine does the same for savedText[currentTextIndex] using Color.white. Reading the original colour is pointless because every channel is replaced, alpha included. So the net effect is simply setting the colour. A reader might suspect the copy exists to keep alpha, but it doesn't, and the code misleads about that. I'll assign Color.black and Color.white directly. I won't add a helper or keep the copy. Color is a struct, so the copy-modify-assign idiom only matters when changing individual fields, and nothing here does that.

The other screens follow a similar shape: TG_AdScreen and TG_PrincessScreen build a new Color into a local just to assign checkerBG.color. I'll inline those as well. There's no behavioural change, so a test only needs to pin the end colours: black after setup and white on the current letter.